Every list screen (persons, televoting, calendar, press info, photo credits and others) repeats the same code to fetch a tile's entries and add them to the list. A fix in one copy silently misses the others. The screens should share one load behaviour with unchanged results.

Today the person list's loadListData calls connection.getDataList for jsonPersonListItem with the "kachelgid" parameter and blocks on .Result. If the reply is not null, it posts to the main thread with Device.BeginInvokeOnMainThread. There it builds a personItem for each entry, calls loadFromJson with connection.Gnr and true, and adds it to Items. The televoting, calendar, press info and photo credit screens repeat this almost line for line. They differ only in the JSON type, the item type and the request parameters: calendar and press info send two, and photo credits sends null.

I want one generic method on MasterListView. It takes the JSON and item types as type parameters and the parameters as a params array. Constraining the JSON type to jsonDataItem and the item type to itemBase with new() lets it construct items and call loadFromJson. Each screen's loadListData then becomes one call, and its Xamarin.Forms using goes away. One subtle point: photo credits would now pass an empty array instead of null. I still need to check that getDataList treats both the same.

A test should pin down three things: a non-null reply adds one item per entry in order, a null reply adds nothing, and each screen's parameters reach the request unchanged.